The test harness cannot yet drive the campaign-settings tests. Those tests need to restart the program within one test and pick files through a file dialog. Today an answer can only name a button on a dialog or ask to close it, so a file dialog cannot be given a path. Also, quitting the program does not reset its run state, so a later start can behave differently from a fresh launch. Both gaps need fixing so the settings tests run unattended.

The watchdog walks the open forms. When an answer is queued, it either closes the form for "close" or looks up a control by name in f.Controls and clicks it as a Button. A file dialog under Mono is a plain form of Mono's own, with no named controls I can count on, so the name lookup cannot reach it. I'll let an answer start with "file:". The path after the prefix goes into the editable file-name box, which I find as the first ComboBox whose DropDownStyle is DropDown. Then I click the button whose Text is "Open". Matching on control type and caption is fragile, but those are the only handles Mono's dialog offers. A plain Else branch keeps the existing button-name answers working as before, and the summary comment on Answers needs to describe the new form.

QuitProgram closes frmMain, clears its default instance and closes the DB connection. It does not touch basLog.RunBy, so a second StartProgram inherits whatever RunBy the previous run left. That probably lets message boxes appear before Load, which a real new process would not do. Setting it back to 0 in QuitProgram matches a fresh launch. The restart test should pin this down: change settings, switch profiles, quit and start again, then check that the values survive and that Messages stays empty.